The shared error-details dialog is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails, and FrmTarkeba still calls the old name in three places. Those places are the exception handler in EditTemplateExpenseLines, the failed-save path in BtnSave_Click, and the failed-delete path in BtnDelete_Click. Until these call sites move to the new name, the form will not build against the renamed dialog, and template save and delete failures in this form will not show. The user-facing messages, icons, context strings and control flow should stay exactly as they are.

FrmTarkeba reports failures through the error-details form. EditTemplateExpenseLines catches any exception and calls ShowFailureWithSeverity with the generic "could not complete" text, the exception, its message and MessageBoxIcon.Error. BtnSave_Click shows a non-empty ERR with ShowOpaqueFailure and MessageBoxIcon.Warning, because the save outcome is unknown and the user must reload before retrying. BtnDelete_Click does the same after the DELETE against TblTarkeba, using MessageBoxIcon.Error, then exits.

The dialog class now has the name FrmVelratoErrorDetails. Other forms are switching their identical calls to that name: FrmWelvezoNaqlList, FrmShortCut, FrmQuery and FrmQaidHaraka. I could add an alias or keep a forwarding class under the old name. That would leave two names for one dialog and hide the rename, so I'll just swap the class qualifier here. The method names ShowOpaqueFailure and ShowFailureWithSeverity are unchanged. The argument order, the Arabic message strings, the "FrmTarkeba.*" context tags and the icon choices stay as they are, so there is no behaviour change beyond resolving the type.

Anything else still referencing FrmSilaErrorDetails probably needs the same edit. A project-wide search should settle that, including designer or resource references to the old form name. For testing, the main check is that the project compiles. After that, I'd force a save failure and a delete failure on FrmTarkeba and confirm that the dialog still opens with the reload-before-retry text and the expected icon. I'd also throw inside EditTemplateExpenseLines to confirm the severity dialog appears with the exception message.